The hero's rifles and pistols are remembered in lists that are shared across the whole setup class, not taken from the hero. The inventory is then filled from those shared lists, so it only shows the right weapons if the weapon setup ran for that same hero just before. If a second hero is built, or the scene is set up again, the inventory can point at weapons from another hero or at ones that no longer exist. The inventory and the starting loadout should always come from the weapons the given hero actually holds.

Right now `Weapons` clears and refills two static lists, `rifles` and `pistols`. It adds each weapon that `MakeWeapon` returns for the `Rifles` and `Pistols` type arrays. It seeds `handler.weaponList` with `rifles[0]` and `pistols[0]` and sets `currentWeapon` to `rifles[0]`. The inventory setup later copies those same static lists into `weaponListRifle` and `weaponListPistol` and makes one inventory item per weapon. The link between the two steps is hidden state: the inventory trusts that the last call to `Weapons` was for this hero. That does not hold if heroes are built in another order, if there is more than one, or if the objects of an earlier build are destroyed while the lists still hold them.

The hero already carries the real answer. Every weapon hangs under `handler.weapon_hand`. So I plan a small helper that walks the children of the hand's transform and keeps those whose `Weapon.weaponType` is in a given type array, giving a fresh list each call. `Weapons` then only creates the weapons. It builds `weaponList` from the first held rifle and the first held pistol, and takes `currentWeapon` from `weaponList[0]`. The inventory asks the hero's own `WeaponHandler` for its rifles and pistols. I could pass the lists from `Weapons` to the inventory setup as a return value, but that would still tie the two calls together and change their signatures. Reading from the hand keeps each step on its own, with the hero as the only input.

Edge cases: the helper calls `GetComponent<Weapon>()` on every child of the hand and reads `weaponType` at once. That is fine only if every child is a weapon. Anything else put under the hand later would throw, so I should check that nothing else is parented there. The knife is probably a child too, but its type is in neither array, so it is filtered out, as before, when it never entered the lists. The `[0]` choice relies on child order matching creation order. Unity keeps siblings in the order they are parented, so the first rifle and first pistol should still be `thompson` and `tt`, as now. If a hero had no rifles or pistols, `[0]` would throw, just as the old code would with empty lists.

Nothing else in the file should need the static lists once both uses are gone. The inventory item closures capture each `weapon` from the new list. C# `foreach` gives each pass its own variable, so every button still maps to its own weapon type.

A test should build a hero and check a few things. The inventory rifle and pistol lists should hold exactly that hero's weapons of those types, in the order of the type arrays, with no knife. `currentWeapon` should be the first rifle. Building a second hero must not change what the first hero's inventory refers to.